In the blueprint selection list, every blueprint render is pinned to the top of its siblings on each refresh, even when the hero level is too low or required materials are missing. Only blueprints the player can actually forge now should be pinned first, so the list surfaces usable blueprints instead of treating all of them alike.

Right now the refresh method builds the condition rows (hero level, resource 5 cost, materials) but never sets bCanForge to false, so the final check always adds KeepRenderSibling with keepInFirst on every render. The flag has to reflect the real conditions. I'll compute it right after the hero level and resource 5 rows are added, starting from nHeroLevel >= kEquipmentVO.useLevel. Then, in the material loop, any material type where bIsEnough is false clears it. That covers the case where the fallback "last material of the type" is shown as not enough. I'm deliberately leaving resource 5 out of the flag even though it appears as a condition row. My understanding is that ForgeEquipView can forge instantly for cash without it, though that is worth confirming there. I'll note it in a comment so no one "fixes" it later.

I also need to update the old comment at the AddComponent call, since the flag is no longer always true. A test should pin down a few cases: a blueprint with a sufficient level and all materials gets the component. A too-low level or any single missing material type does not. Missing only resource 5 still does.